The Equals overrides for DisplayResolution and HDBaseTLinkStatus both call their local variable otherVideoSignalStatus. The name looks copied from another class and misleads anyone reading or changing the comparison. Each local should be named for the type it holds, and equality behaviour must stay exactly as it is.

Both Equals overrides start with a null check, then cast obj with "as" into a local, return false if the cast fails, and otherwise compare fields. DisplayResolution compares Frequency, Width, Height and Interlaced. HDBaseTLinkStatus compares Status and Detail. In both, the local is named otherVideoSignalStatus, which says nothing about a resolution or a link status and probably comes from copying an equality method. I'll rename them to otherResolution and otherLinkStatus. It is a pure rename: same casts, same null handling, same fields compared. I am not restructuring the methods with pattern matching or a shared helper, because that would mix a behaviour-neutral cleanup with real changes.

This belongs to a wider naming pass. In the property-parsing code, FeildType becomes fieldType, and the literal 33343 in the Name setter becomes NetworkProtocol.CLIENT_SEND_PORT. That constant probably needs to exist with the same value, which is worth confirming. GetHashCode is untouched. Existing equality checks should keep passing: two instances with matching fields are equal, one with a differing field is not, and null or an object of another type returns false.